Water surfaces that need a depth texture render wrongly: nothing turns depth on for the camera that draws them. The camera that actually sees the water should get a depth texture, while cameras that don't see it (like a UI camera) stay untouched. The water shader's LOD should also be capped.

The water uses the Q5/Water shader, which needs the scene depth. At present no camera has its depthTextureMode set, so the effect has no depth to read. The behaviour should live in a component on the water object. After a frame runs, that component should find the camera that renders its layer and turn on DepthTextureMode.Depth for it. It should also set the Q5/Water shader's maximumLOD to 200.

I will not simply use Camera.main or turn depth on for every camera. A second camera, such as a UI camera whose cullingMask covers only layer 5, would then pay for a depth pass it never uses. Instead I check each camera's cullingMask against the object's layer. The test boots the main camera, adds a UI camera limited to layer 5, and puts a water object with this component on the default layer. It then pins three things: the main camera gets Depth, the UI camera stays at None, and the water shader's maximumLOD ends up at 200.